On the Valentine's screen, tapping a senpai button is gated by the Christmas cookie visit check instead of the Valentine visit check. So a button that is shown can do nothing, or behave wrongly, when the two checks disagree. The press should follow the same Valentine rule that decides whether the button appears.

In ValentinesHUD, _OnSenpaiPress first bails out if SceneManager, GameManager or CharacterManager is missing. It then returns early unless WinterChristmasData.isXmasCookieNewVisit(charIndex) is true. That gate probably came across from the Christmas HUD, and nothing here ties it to Valentine's state. The button's visibility is meant to depend on ValentinesData.isValentinesNewVisit, so a character with a valid Valentine visit but no fresh Christmas cookie visit shows a dead button. I'll switch the check to ValentinesData.isValentinesNewVisit(charIndex) and fix the comment to match. Everything after it stays as is: the confirm sound and disabling the button so a second tap can't start another visit.

I should confirm that the code setting up the buttons really uses isValentinesNewVisit with the same charIndex, not the loop index. A test should cover a character with a Valentine visit pending but no Christmas visit, where the press must go ahead. It should also cover the reverse, where the press must do nothing.